The conversion import code uses throwaway local names in several places: `r2` for the newly built Task row, and elsewhere `type2`, `coalesce` and `coalesce1`. These names hide what each value is, and the nearby comments have to explain them. Rename them to names that say what they hold, with no change in what the import does, so the row-building code is easier to read and maintain.

In the task import block, the code takes the "Task" table from the dataset, builds a new row as `r2`, and fills in `TaskEntity.TaskKey`, `ScheduleItemKey` and `ProjectKey`. It ends the edit, adds the row to the table and appends it with `globalRow` to the current row set. It then wraps the row in a `TaskModel` through `DataSourceRow`. The name `r2` only says that it is the second row in the method, after `r`. The comment explaining that the model writes into the Task row also has to refer to it. I'll call it `taskRow` and update that comment so it reads naturally.

This is purely a rename. The statement order, the column assignments and the `AppendToCurrentRowSet` call stay the same, and so does the model binding. For that reason I'm not restructuring further, for example by pulling out a helper. The same cleanup applies in the other import files. There, `type2` becomes `customFieldType`, and `coalesce`/`coalesce1` become `clientId`/`engagementId`, matching the columns they are coalesced from. The new names must not clash with other locals in scope, so I'll check that. Existing import tests should pass unchanged. If a test is added, it should check that the Task row carries the three keys and that the model's property writes land in that same row.